Two gaps in the match test suite. After a match is won, nothing checks that the back key leaves it alone. If it opens the pause screen, quitting from there could count the finished match a second time. The wind power-up is also untested against a collider that is not a fighter, such as the ground. That case should be confirmed to do nothing rather than throw or harm a fighter.

Today the won-match test waits two seconds, asserts "== Won ==" is shown, then clicks "Menu" and checks for "Season 1". It never presses Escape. If the back key opened "== Pause ==" on a finished match, quitting through the pause screen would probably record the result again, so I want the test to press Escape, step the game once and assert the pause text is absent. This should come before the Menu click, so the rest of the flow still runs afterwards. Whether the game code itself needs a guard, or already has one, I still need to check in the pause handling.

In the leaves loop, the wind case (id 7) hits only the computer's body, and the life check expects 100 for that id. I'll add an untagged "Ground" GameObject with a Collider2D and hit the wind leaf against it. The test should pin that this does nothing and throws nothing, and the untouchable and pick-up assertions that follow should still hold.